During the first-drive tutorial, tapping the acceleration (tilt) steering button should not switch the car away from on-screen steer buttons. The player should stay on button steering and be shown the tutorial tip explaining why. Nothing checks this today, so it could quietly break.

The test already covers the driving pause menu: it checks that the car body stops and that the smooth-follow camera is disabled. Then it calls TutorialManage.RecordTutorialOperationState, clicks btnAcceleration, and expects the steer input type to become Acceleration. What it never checks is the state before the tutorial is recorded as done. There, clicking the same button should be refused. PlayerPossessData should keep UISteerButton, and the UIEffect tip should show UIEffectTip.tipTutorial. I'm adding that step just ahead of the record call, so the same button is tested both refused and then accepted.

For the tip to show, a UIEffect needs to exist with its uiEffectTip field pointing at a UIEffectTip that has a UILabel in lab_Info. I build those on plain GameObjects. I also set UISteerButton explicitly first, so the assertion doesn't rely on whatever input type an earlier step left behind. The test should pin down both outcomes: the unchanged input type and the exact label text.